Several events have no end-to-end check in the fight-jobs scenario tests, and at least part of their client and server behaviour may still be unfinished. These are the boss hunt and fallen stars entries in the activity window, and the bomb man and challenge boss pages of the operation window. A player should be able to do the following. Enter the boss hunt and hit the boss once, then see their rank, score and awards. Browse the fallen-star maps by tier, with level gates. Sign up for the bomb man, cancel, sign up again, get matched into the bomb field and leave it. Finally, see their school ranked first on the challenge boss page.

The fight-jobs tests drive a live client through `mWorld.Client`. They wait on screen text with `client.Screen(predicate)` and click full UI paths such as `UIRoot/Normal/...(Clone)/...`. Existing tests, like the double-question one just above, follow that pattern. Nothing there reaches the boss hunt, the fallen stars, the bomb man or the challenge boss. These features touch several windows and server flows. HitBossWin, StarsComeDownWin, BombManWin and the operation window's Bomb and Boss pages probably need work in other files, and a test should pin their visible behaviour.

Activities in the activity window are found by display name, not by a fixed index. I'd rather not hard-code `Item(Clone)#n` paths, because the order can shift. So I'll add a small `Func<string, string>` helper. It waits for a line ending in `/Name: <name>`, cuts off the leading `label  ` prefix and everything from `/Name: ` on, and appends `/GotoBtn`. The `Func` type needs `using System;`. Names come from `World.TextOf(311043)` and `World.TextOf(311030)`, so the test follows the text tables rather than literal strings.

For the boss hunt, the first entry through ActivityEnterWin's GotoBtn should show a `First/Label` and a `BattleBtn`. Clicking the battle button closes HitBossWin. Entering again should show `Rank: 1` and `Score: 1,000`, plus an award item with count `x300`. This confirms the hit was recorded against the role's power and ranked. I only assert what the window shows, not how the score is computed.

For the fallen stars, the window should report `Fallen stars out: 4`. The first map should be named by `World.TextOf(1100701)` with `Left: 2`, and the third map item (`#3`) should show `Needs level 30`. The edge case that matters is the level gate: that item must not have a GotoBtn. I'll assert its absence rather than rely on a disabled state. Afterwards I close both StarsComeDownWin and the activity window. I use the class's `Activity` prefix for the latter, which probably already exists for earlier tests and still needs a check. I then wait until neither window is on screen.

For the bomb man, the operation menu's fifth entry (`MenuItem(Clone)#5`) is named Bomb Man. Signing in should swap `Sign/Out/SignBtn` for `Sign/In/CancelBtn`, with a waiting timer that starts `00h00m0`. Cancelling should restore the sign button. Signing again should match the lone role and open BombManWin. There the rank row should show `Name: Fighter` and `Bombs: 10`. The role's school is not fixed, so I read it from the rank row's `School:` text instead of guessing. After LeaveBtn, the main UI's `QuickRidingBtn` should be back, which shows the role has left the bomb field. The challenge boss page (`MenuItem(Clone)#4`) should list at least three schools (`School(Clone)#3`). The first of them should be that same school, ranked first through the role's earlier boss hit.

The test shares the world with the other tests, so it has to leave the screen clean: every window it opens it also closes, ending with OperationWin. The ordering is deliberate. The boss hit happens first so the challenge boss ranking later has a score to show. If other tests also touch these events, the asserted counts (`Rank: 1`, `Left: 2`, `Bombs: 10`) could depend on test order. That is something to keep an eye on.